The entity tracking in this driver stops building against the current kernel binding. It names the body class with a spelling the binding's class enumeration does not appear to offer, while face and edge are fine. I want it to compile again. Bodies, faces and edges should still be logged for create, delete and change events, and should still count as valid entities, with no change in behaviour.

Two places in this driver use PK.CLASS_t.BODY. One is the three-class array shared by the create, delete and change event lists. The other is IsValidEntity, which uses it both to initialise classType and in the class comparison. Judging by the neighbouring files, the binding's CLASS_t mixes cases. Body, plane, cylinder and cone are lowercase there, and FACE, EDGE and CURVE are uppercase. So BODY probably does not resolve, while FACE and EDGE do. The fix is to rename the member at each use to PK.CLASS_t.body and leave FACE and EDGE alone. I won't add an alias or a translation layer, because the other drivers already use the binding's own names directly. A different convention here would only split the codebase. I'll also leave the stray double semicolon after the initialiser, since it is harmless.

This only renames the member, so behaviour should not change. The array still holds the same three classes. IsValidEntity still returns false when ENTITY.is reports the tag invalid, returns true for body, face and edge, and returns false for everything else. I still need to search the project for any other uppercase uses of BODY, PLANE and similar. A test should check that IsValidEntity accepts a body, a face and an edge, rejects a vertex and an invalid tag, and that body create events are logged.